The test HUD rig lacks the off-screen pointer prefab and its arrow atlas. Today only one HUD test registers them, and only with the red arrow. Every test that builds the HUD should get them, with the green arrow and sat icon too, so HUD behaviour works level-wide.

LevelRig.Hud registers the InventoryPopup prefab and then builds the UI Root, but it never registers "Items/Arena/OffscreenPointer" or "Atlases/UI Atlas Master". HudMarkersFollowTheirTargets registers both itself before Level.Load, and its atlas holds only "arrow_red_small". So any other test that loads a level and makes the HUD show a pointer, for an ally or a pickup for example, probably finds no prefab, or finds an atlas missing "arrow_green_small" or "sat_icon". I am moving both registrations into Hud, next to the popup. Hud is the one place every level-based test goes through, and that beats copying the setup into each test. The atlas gets all three sprite names, each with the same 32x32 outer rect, built with Array.ConvertAll.

The per-test registration in HudMarkersFollowTheirTargets then has to come out so the prefabs are not registered twice. I should check that Prefab accepts the same path only once, or overwrites it cleanly. The existing marker test should keep passing. Tests that reach the green arrow or the sat icon would show whether those sprites resolve.